Opening any of the older hourly priority views, from 14 to 24 hours back, rebuilds the whole page instead of only refreshing its data. Each load tears down and recreates the controls. That wipes any event wiring or state set up in the constructor, and it may leave the page flickering, slow, or showing the wrong content after a switch. Selecting one of these hours should only load that hour's alert list into the existing page. This matters because operators switch between hours often and expect the page to stay responsive and intact.

Right now each of LoadHour14 through LoadHour24 calls InitializeComponent() first. Only after that does it await HourListSetUp("Pri", -N), create a new Priority and await PriAlerts.LoadHour(-N). InitializeComponent is the generated method that builds the visual tree from markup. Calling it on every hour switch re-parses the page and replaces the named controls. Any handlers or bindings set up once in the constructor are probably lost or duplicated, and any state held by the controls is reset. These are async void methods, so the rebuild also sits in front of an await. The page is fully reset before the data load even starts.

The cause is plain. These methods are meant to refresh data, but they also redo construction work. The clean fix is to delete the InitializeComponent call from all eleven methods. Construction then happens once, presumably in the constructor, which still needs a check to confirm it calls InitializeComponent. I'm not switching to a guard flag or moving the call into HourListSetUp. That would keep a construction step inside a data-refresh path for no benefit. I'm also not merging the eleven near-identical methods into one parameterised method, even though the pattern invites it. That is a separate refactor, and callers likely reference these names. I'm keeping this change minimal.

Other things need a look. The lower-numbered LoadHour methods probably live elsewhere in this class and may have the same call. HourListSetUp may also quietly depend on a freshly built control tree, for example by assuming a list is empty. If it does, it should clear its own state rather than rely on a rebuild.

A test should switch between two hours, say 14 then 20, and check three things. The page's controls are the same instances before and after. Handlers attached at construction fire exactly once. The displayed list matches the hour last chosen.